Reading an Access database fails as soon as it contains a table or query whose name has a space in it, such as "Old Goods". Both reading the schema and importing table contents break on such names, so users can't browse or import those databases at all. Names like these should be read exactly like ordinary ones, and an import condition such as "Code = '164'" should still filter as before. Separately, the database connections opened while reading are never closed afterward, which can leave the file held open after reading finishes.

Today GetSchema opens an OleDbConnection, walks the Tables schema rows and then the Views schema rows, and for each one runs "select top 1 * from " followed by the raw table_name, loading the result only to collect column names. Import builds "select * from {0} {1}" from AccessTable.Name and Condition. Neither query quotes the name. A table called "Old Goods" produces "select top 1 * from Old Goods", which the Access SQL parser reads as table "Old" with alias "Goods", or rejects outright. Names holding reserved words or punctuation fail the same way.

The fix I want is to wrap the name in square brackets in all three places: the tables loop, the views loop and Import. Condition stays outside the brackets, since it is either empty or begins with " where ". I'll update the example in the comment to read "select * from [Orders]  where Id > 5". I'm not going to escape or reject names here. Brackets are Access's normal identifier quoting, and the names come from the file's own schema or from a list GetSchema built. A name that itself contains "]" would still break, and I'm leaving that for later. The Excel reader already brackets sheet names, so this matches it.

Both connections are created with new and never disposed, so the .accdb file can stay locked after reading. Making each one a using declaration closes it when the method exits, including on an exception. The commands and readers are still not disposed, but closing the connection covers the file handle. The Excel source should get the same using treatment on its connections, and its GetSchema also needs to strip the quotes the provider adds around sheet names with spaces.

The test should create a table "[Old Goods]" with ID and Name columns. It should then assert that GetSchema reports it with Columns "ID,Name" alongside Goods_Tbl. Next, it should keep only Unit_Tbl and Old Goods, look them up by name rather than by position, and check that Import still applies the "Code = '164'" condition to Unit_Tbl while loading the spaced table without error.